The codebase still uses the old product names. The root namespace is BrimeLor, the shared constants holder is VelverenConst, and types such as VelverenProjectCustomMenuStripMenuItem carry the Velveren prefix. The product is now Buspro Studio. Code names should match the current product name, so the names are consistent and new work does not keep spreading the outdated ones.

This menu item class derives from CustomMenuStripMenuItem and sits in the BrimeLor namespace under a Velveren-prefixed name. It holds a BuildingStructTmp. When the click event fires, it records a buried-point operation through VelverenConst.FrmMainTmp. Nothing is broken in how it behaves; the problem is only naming. The rename has to be done all at once. If I move this class to the Buspro_Studio namespace while FrmMain and the constants holder stay in BrimeLor, references across the two namespaces stop resolving. So I rename the namespace to Buspro_Studio, the class and both of its constructors to BusproProjectCustomMenuStripMenuItem, and the VelverenConst reference to BusproConst, all in the same pass.

The other places to update are FrmMain, UserMainControl, PublicFunction, the MQTT setting form, and the using directives that reference BrimeLor.Properties, BrimeLor.ExportToQA, and similar namespaces. A member such as VelverenNetworkDeviceBasicTmp needs the same treatment. Designer files and resource lookups that embed the old namespace probably also need a look, because resources resolve by full name. The behaviour should stay exactly the same. The real check is that the solution builds with no leftover Velveren or BrimeLor identifiers. After that, a quick run should confirm that clicking this menu item still logs the buried-point entry and that embedded resources still load.